A Real or Integer value that is read from a file keeps its leading padding, for example "    -2.5". The verification then reports it as "is not a number. Check that the value is a valid number." A padded negative number should pass like an unpadded one. Values such as "1-2" must still be refused, because users otherwise get blocked by a spurious error on valid data.

Today the numeric check flags a value as not a number when IsNumeric fails. It also flags it when the value has no uppercase "E", is longer than one character, and has a minus sign somewhere after its first character. The check looks at the raw Value. For a padded string like "    -2.5", the first character is a space and the minus sign comes after it. Value.Substring(1).Contains("-") is therefore true and the value is rejected, even though IsNumeric accepts it.

The fix is to apply the length test and the Substring(1) test to Value.Trim, so that the "first character" is the first real character. I considered trimming Value once for the whole check, but that would change what the string-length and other branches see. A value from a file should probably keep its padding for those branches, so I limit the trimming to this one condition. IsNumeric keeps the untrimmed value, and the uppercase-"E" exemption keeps its current behaviour. "1-2" still has an inner minus after trimming, so it stays refused. A lower-case "1e-5" is still rejected, as the comment already says, and I will note in that comment that the test runs on the trimmed value. A theory case should pin this down: Real with no range set and value "    -2.5" expects no message, next to the existing "1-2" case.